The transport section sometimes shows the wrong cigarette count. Once a transport has an end time, the panel should show the amount the transport actually carries, not a number capped from current and maximum stock. The unloading state must show the carried amount.

Right now the panel starts with amount set to Mathf.Min(current, maximum). It switches to transport.amount only when the transport is not in the loading state, so the choice depends on the status rather than on whether a run has started. I want the rule to follow the data. A transport that has a dtEnd set has been dispatched and has a fixed cargo. So the check should become transport.dtEnd != null, and the capped stock figure should stay only for transports that have not started yet.

The test for each status has to agree with this. The unloading row passes a null remaining time, so it would no longer get an end time and would fall back to the stock count. I'll give it 0 so dtEnd is set and the test still expects 35 cigarettes. Loading stays null and keeps 40 from the capped stock. Active and return keep 2950. The test should show that unloading reports transport.amount, not the stock value.